The users dashboard API sorts by default on a field named "login name", and the sort option uses that name too. This no longer matches how the product refers to this field, which is the user name. The default sort and the sortable field should be called user name, so the API's vocabulary stays consistent with the rest of the identity management model.

Right now the dashboard list endpoint on IdentityManagementUsersDashboardApiController takes an optional "orderBy" query parameter of type UsersDashboardOrderByDto. Its default is LoginName, so a request without orderBy sorts on that member. The other defaults stay as they are: ascending order, offset 0, limit 20, plus the Range constraints. I am renaming the enum member to UserName. Keeping LoginName as an alias would leave two names for the same field, so the default here has to point at the new member or the code won't compile.

The rename has to reach further than this method. The enum definition needs it, and so does whatever maps the DTO value to a domain sort key or column, which is probably a switch in a mapper or query handler. Any client or OpenAPI contract that sends orderBy as a string is affected too, because the serialized value changes. A test should check that a request with no orderBy comes back sorted by user name ascending. It should also check that an explicit UserName value is accepted and routed to the right sort key.